The ORKDataType members that name settings lists are singular (Difficulty, Ability, Faction, GUIBox, AIBehaviour), which doesn't match the plural lists they refer to. Rename them to plural form and update every editor attribute that references them, so selection fields keep populating from the right list.

This file is a difficulty value check. Its difficulty field and its upper-limit field both carry ORKEditorInfo with dataType set to ORKDataType.Difficulty. That tells the editor to draw a popup of difficulty entries. The upper-limit field only shows for the RangeInclusive and RangeExclusive check types. Because the enum member is being renamed to Difficulties, both attributes have to follow. If they don't, the code won't compile, or the popup will bind to the wrong list. The layout conditions, help texts and default values stay exactly as they are.

The same rename runs through other types: Abilities, Factions, AttackAttributes, DefenceAttributes, ResearchTypes, GUIBoxes and AIBehaviours. I also need to update the settings classes whose DataType property returns these members, and the editor filter setup. A plain rename is better than keeping the old names as aliases, because aliases would leave two names for one list. I'll search the whole project for leftover singular references. A check that every difficulty popup still lists the difficulty entries would pin this down.